Several menus (player creation, player list, settings, message) each carry their own copy of the same show/hide logic. That logic toggles renderers, TextMeshPro labels and 2D colliders in the menu or button and its children, including inactive ones. The copies can drift apart and are tedious to fix one by one. Showing or hiding a menu part should behave the same everywhere, with one shared routine to maintain.

In this menu, showComponents walks every Renderer, TextMeshPro and Collider2D under the menu, inactive children included, and sets enabled on each. A private static ShowButton does the same thing for a single GuiBehavior, and it is used to hide the cancel button on first run. PlayerList, SettingsMenu and MessageMenu hold near-identical copies, and PlayerList has its own ShowButton too. The need is duplication, not a broken behaviour. I am adding Utils.SetInteractive(GameObject, bool) and pointing every copy at it. For buttons I pass button.gameObject, since the helper takes a GameObject rather than a GuiBehavior.

The shared helper handles labels and colliders the same way the old loops did. For renderers it relies on the existing SetVisibleRecursively instead of a fresh loop. I still need to confirm that function also reaches inactive children and touches every Renderer the old loop did, or hidden menus could leave something drawn. m_Visible and the separate Clickable assignments on the cancel and start buttons stay as they are. The ShowButton callers in PlayerList are already switched as well. A test should open the menu first time and later, then check the cancel button's renderers, label and collider. It should also check that hiding the whole menu disables all three kinds of component, inactive children included.